The VDS form is losing its small wrapper helpers. Adding a drive row now goes straight through the grid, and the backup and restore wizards read their text boxes. The tests still reach into those helpers by name through reflection, so they will break. They should set up and drive the form the way a user does.

Today PickTestDrive clears the drive grid, calls the form's private AddDriveRow through Call, then ticks the first cell in a separate UI call. The backup and restore tests call SetBackupFolder and SetRestoreFile by name. AddDriveRow is going away, with the drive scan adding rows to the grid itself. The other two helpers are probably being dropped as well, so every reflective call to them would fail at run time, not at compile time.

In PickTestDrive I add the row with the grid's own Rows.Add, putting true in the first column so it is already checked. I do the clear and the add in one UI call, so no one sees an empty or half-built grid. For the wizards I write the path straight into txtBackupFolder and txtRestoreFile through a text-setting helper; I still need to check that the test class has one. Anything the old setters did beyond setting the text, such as validation or a TextChanged side effect, has to happen when the text box changes; that needs a look. The tests should pin down three things: the checked row is picked up, the backup leaves exactly one zip in the folder, and restore moves on from the typed path.